The ad-for-free-gold feature is supposed to allow only three rewards a day, but no test checks that the fourth attempt is refused or that the player sees the matching error. A lobby test should cover this so the daily limit cannot break unnoticed. Separately, the radar upgrade test should stop failing whenever the exact gold price of the upgrade changes.

The radar upgrade test clicks the gold button in the BuildingPopup and then asserts that Me.gold is exactly 1995. What it actually means to check is that paying with gold spent some of it, so any price change breaks it for no real reason. I'll relax it to gold being below 2000, which still proves gold was taken. The later checks that the level label reads "2" stay as they are.

For the daily limit, I'll add a lobby test that opens the commercial popup from MainMenu via OnCommercialClick and presses its OnButtonClick four times, waiting after each press so every reply can come back. It should pin down two things: gold ends at 2015, meaning three rewards and not four, and the Dialog screen's textLabel reads ERRFREEGOLDAMOUNT. The refusal probably comes from the count AdManager keeps, which the popup reads, so I still need to check that this count starts fresh for a new lobby run. Otherwise leftover state could make the expected gold wrong.